The EIP data exchange table code still imports many namespaces it does not use, and some of those imports point at names that no longer resolve in the current namespace layout. The directives should be cleaned up so the project builds cleanly and stays readable.

At the top, this file imports a long list of namespaces: MessageHandler, MessageHandler.SF, CommonModel.Interface, DataExchangeTable.Util, NetworkTopology.ViewModel, Product.Info, Product.Version, UIFramework.Services and EDSParser.Model. None of them appear to be needed by the class in PelreLin.DranoVel.Configuration.DataExchangeTable.EIP. Across the related EIP and data-exchange files, stale or unresolvable using directives are being pruned too, so I want only the directives this file really relies on: CommProcessMgr, CommonModel, CommonModel.Hardware, NetworkTopology, Product, ProjectFile.Latest and UIFramework, plus the System ones.

Removing directives changes no behaviour. The risk is that some type quietly depended on one of those namespaces, for example something from EDSParser.Model or UIFramework.Services. So I still need to check that every type used in the file resolves after the cleanup. The sibling partials of EIPTableViewModel get the same treatment alongside it. The test here is simply that the solution compiles with no missing-type errors and the EIP table opens and behaves as before.